The main form has a Recall button, but clicking it does nothing. The user wants it to read the current settings back from the drive. The read must not touch the stored previous values, so Restore Previous still goes back to the values from before the last write.

The cmdRecall button is on frmMain, but no Click handler is wired to it, so the drive's settings are never refreshed. A Recall routine probably exists already, so I can call it. The part I have to get right is StorePrev. If Recall snapshots into the XXprev values, the "previous" values become whatever was just read, and Restore Previous stops undoing the last Set. So the handler only reads, leaves StorePrev to Set, and says so in a comment.

While Recall talks to the port, I disable cmdRecall, cmdSet, cmdSC0, cmdSC1 and fraAppSelect so the user cannot start a second exchange. Afterwards I re-enable them, but cmdSC1 only when radCFGapp is checked, because it depends on the selected application. A test should confirm that Restore Previous after a Recall still returns to the values from before the last Set. It should also check that cmdSC1 stays disabled when another application is selected.